On phones, the queued-transactions review screen shows no rows, because the list has no phone layout to pick. Tablets and other idioms still get theirs. Phone users need to see and delete their queued transactions, so phones should get a proper phone row layout.

The list's template selector returns `PhoneTemplate` when `Device.Idiom` is Phone and `TabletTemplate` otherwise. Nothing currently gives `PhoneTemplate` a value, so on phones it returns null. `ExtendedListView`'s row selector then returns null too, and the rows never appear. The phone rows probably need the page itself as their root so their buttons can reach its handlers, such as the delete path through the controller. That is why I build the template in code instead of declaring it in the resources.

In the constructor, after `InitializeComponent`, I create a `DataTemplate`. I set its `LoadTemplate` through `IDataTemplate` (which needs `Xamarin.Forms.Internals`) to a loader holding `root = this`; the helper's short name `bk` is unclear. I then assign the template to the `myTemplateSelector` resource before the binding context is set. This need not happen before the list first asks for a template, because the row selector asks the project's selector on every call and caches a wrapper only for a non-null template. A test should check that on Phone the selector returns a non-null template whose content builds, and that tablets are unaffected.